The salon picker and the menu picker are two copies of the same form. Each lists every item from its component, narrows the list by what is typed into the search box (part of the name or the start of the code), puts the cursor on the caller's code, picks on Enter or double click, and closes on Escape without a pick. Any fix or tweak has to be made twice, and the two can drift apart. Make them one picker. The salon list must keep its salon title and column header, its integer Code, and Code 0 on Escape.

Today frmListMenu keeps a list of hlMenuForShow and filters it in ShowRows, reading CodeMenu and NameMenu directly. frmListSalon repeats the same load, filter, select and key handling over hlSalon, with an int Code and an int _FindCode. The only real differences are where the rows come from, how a row gives up its code and name, and the code's type. That points to frmListMenu keeping the whole behaviour, while the item source becomes a single protected virtual ReadRows that yields (Code, Name) pairs. The form then stores only those pairs, ShowRows works on strings, and the two entity types no longer reach the grid logic.

I keep the menu form as the base rather than adding a new abstract picker. It already has the designer layout and the string CodeMenu contract its callers use. frmListSalon then inherits from it, overrides ReadRows to turn s.Code into a string, and sets its own name, caption and column header. That header requires clName to be protected in the designer file. Code becomes a wrapper over CodeMenu: the setter writes value.ToString(), and the getter parses it, giving 0 when it is empty or not a number. So Escape, which leaves CodeMenu empty, still yields Code 0, and a handed-in code of 0 shows as "0" and matches no row. One edge case: the menu load clears CodeMenu before loading, so the salon Code reads 0 until a pick is made. Null menu codes still map to "", and null names are still guarded in the filter.

Other things still to do: delete frmListSalon's designer and resx files, or turn them into something the derived form can use, and check the project file. Tests should pin down the following. Salon Code round-trips through a pick. Escape gives 0. The cursor lands on the handed-in salon code. Search by name part and code prefix works the same for both forms.